The integration tests drive the host inside the test process, and only console output is captured. That leaves it unverified whether the user-facing confirmation dialog appears after running the update command. The host's output should report message boxes shown during a run, and the update test should check that the user sees that "Aufbau AW 01 importiert" was imported.

RunHost currently loads Host.exe with Assembly.LoadFrom and invokes its EntryPoint directly, swapping Console.Out for a StringWriter and restoring it in a finally. The test asserts the run succeeded and then checks the saved model, but it never sees whether the command showed a confirmation to the user. I want the host to print message boxes as "[MessageBox] title: text" lines, which is probably a change in the host or its TaskDialog stub that still needs doing, and I want the UpdateCommand test to assert "[MessageBox] Obvivel: Aufbau AW 01 importiert" appears. Running the entry point in-process is fragile for this. Static state from the host and the loaded add-in stays in the test AppDomain, and any output written outside the redirected Console.Out may slip past the capture.

So I'd rather launch the host as a child process under mono. I quote each argument, redirect standard output, read it all with ReadToEnd before WaitForExit to avoid a pipe deadlock, and return it. The catch is that arguments containing quotes would break. The paths here are plain, so simple quoting is enough. Standard error is not captured, so failure details will only show up if the host writes them to stdout. This probably also means the test machine needs mono on the PATH.